When a measurement window is open for a source (the live camera, or playback 1 or 2), its 2D drawing does not show on top of that source's colour image in the main view. Users want the lines and angles to be drawn directly over the tracked person in the picture, for the body currently selected as active. This lets them read a measurement against the video itself. It must not change the depth view, and it must not mirror the drawing a second time when the view is mirrored.

Today, the render routine for each player builds the skeleton drawing and then the guide lines. The active body index comes from KinectDrive.CalculateBodyID, but it is only computed inside the bone-drawing block, so it exists only when bones are turned on. To draw the measurement overlay whether or not bones are on, I move that calculation out of the block. When listOfjoints is null, I fall back to -1 so nothing downstream reads the list. After the guide lines, I choose the measurement control by player: measureControlLive for player 0, measureControlPlay1 for 1, measureControlPlay2 otherwise. It draws only if that control exists, the view is not the depth view, a coordinateMapper exists, and active is within listOfjoints. The active < Count check also covers the case where CalculateBodyID returns an index past the list.

For the points, I map every JointType of the active body through MapPoint into image coordinates, in enum order, so _2D_Paint can look them up by joint type. I pass false for crop, since these are full-image coordinates. I pass true for kagami so the overlay is not flipped, because the view probably mirrors the overlay along with the image. That last part still needs a look at ApplyKagami. A test should check that the overlay appears with bones on and with bones off, that nothing is drawn in depth view or with no tracked body, and that mirroring does not double-flip the overlay.